The diagnostics and GPU reset code calls the same members under more than one name. Thin wrappers and duplicate properties forward to each other: BackupGpuSettings only stops the GPU driver, ResetGpuOverrides only starts it, and DefaultPowerPlayTables only returns the factory tables. This makes the steps hard to follow, especially the PowerPlay reset sequence, where the order matters. Each thing should be called by one clear name that says what it does, and the redundant forwarding members should go. Nothing a user sees should change: warnings, messages, timings and the diagnostic results must stay the same.

This file reads state and calls helpers through a second layer of names. The Fmax warning compares MaxBoostClock against per-model limits: 5275 for the 7600, 5475 for the 7600X and 7700, 5575 for the 7700X and 5175 for the 7700X3D. The benchmark setup passes CoreCount and CoreOrder. The end of a scan copies ScanCurveValues, ScanCurveOffsets and ScanCurveFlags into the core curve arrays. Messages go through MessageDialog.Display. The GPU reset path calls BackupGpuSettings, DumpPowerPlay, RestorePowerPlay with DefaultPowerPlayTables, ImportPowerPlay and ResetGpuOverrides. After that it polls Telemetry.Current.Readings[8].

Several of these are only pass-throughs. BackupGpuSettings just calls StopGpuDriver, ResetGpuOverrides just calls StartGpuDriver, and DefaultPowerPlayTables returns vbiosTables. Reading the reset block, you would think it backs something up and resets overrides. What it really does is stop the driver, save the current table to temp_<gpu>.pp, write the factory table, apply the saved file, and start the driver again. So the names hide the actual order of steps. I want every call site to use the name of the member that does the work, so the aliases can then be deleted.

That gives these replacements: StopGpuDriver, SavePowerTable, WriteTable(vbiosTables[SelectedGpu]), ApplyTableFile and StartGpuDriver, plus Telemetry.Current.Sensors, MessageDialog.ShowMessage, StockFmax, coreCount, cppcRanking, and the three arrays loadedCorrections, ccdTargetVids and coreCorrections. I could keep the wrappers and add comments to them instead, but that still leaves two names for one thing. Deleting the aliases also lets the compiler point out every caller I missed.

Before I swap a name, I have to confirm that the old and new names refer to the same value. The GPU wrappers are clear. The others still need a look. StockFmax must be the same reported maximum boost that MaxBoostClock returned, or the warning limits will compare against a different number. The curve arrays matter too: loadedCorrections must be the source behind ScanCurveValues, ccdTargetVids behind ScanCurveOffsets, and coreCorrections behind ScanCurveFlags. A mix-up there would quietly put data in the wrong array. I also need to check that cppcRanking is the same ordering that CoreOrder gave BenchmarkRunner.Configure, and that coreCount matches CoreCount.

Some edge cases must keep working exactly as now. The do/while still waits at least once and then polls every 500 ms while sensor 8 reads above 65, so Sensors must be the same array as Readings with the same indexing. The Array.Copy calls copy coreCount elements, so each source array must hold at least that many. The PowerPlay steps must keep their order, because the table file SavePowerTable prepares is the one WriteTable appends to. The success and warning dialogs keep their text and their offset from the form. Other files reference members through other aliases, for example the RMP activation and profile deletion code. They need the same renaming, and the alias members can only be removed once nothing calls them.

A test should check that the behavior is unchanged. On each of the five models, a stock Fmax at its limit should show the warning, and one above the limit should not. A GPU reset should run the stop, save, write, apply and start steps in that order, using the per-GPU temp file name. The wait loop should end only once sensor 8 reads 65 or lower. After a scan, the curve arrays should hold the same values they held before the renaming.